The code-built view in the Encryptor views needs to grow: it should support data bindings, keyboard and pointer input, and platform-aware behaviour. It must keep compiling cleanly, with every reference to Window unambiguously meaning Avalonia's window type.

Right now the file imports only a few System namespaces, the core Avalonia namespaces (Controls, Layout, Styling, the Fluent theme) plus the project's own classes, view models and Brilara.MVVM.Avalonia. It already uses an alias, PaletteClasses, to settle a naming clash. The view work I'm about to do needs types from Avalonia.Data, Avalonia.Input, Avalonia.Markup.Xaml and Avalonia.Platform. Pulling in more namespaces risks a name collision on Window, probably with a type from one of the project or MVVM imports. So I'm aliasing Window to Avalonia.Controls.Window, the same way PaletteClasses is handled. That is cleaner than fully qualifying every use.

The System.Net.Http and System.Reflection.PortableExecutable imports don't obviously fit this view. I need to check whether the new code really uses them, and drop them if it doesn't. Other files change alongside this one and still need a look. The first check is that the project builds with no ambiguous-reference errors. After that, tests should pin down that bindings and input handlers on the view work as intended.